A LUT control built by copying another one misbehaves. Drawing key points, loading or saving .lut files, and bindings can fail because the copy is not set up like a normally created control. When the spline dips above the top of the curve area, the computed LUT entry wraps to a huge unsigned value instead of zero. Picking up an existing key point does not remember which point is being dragged. All three should work correctly.

The copy constructor LUTControl(LUTControl originalControl) only calls InitializeComponent and then copies the mapper and connection. It never sets DataContext to itself. It never creates the _paintedKeyPoints list or the open and save file dialogs. The regular constructor probably does all of this, which still needs a check. Without it, painting key points on the copy probably throws on a null list, and the load and save actions have no dialogs. I will mirror that setup in the copy constructor: DataContext before InitializeComponent, then the list, then the dialogs with the "lutdata" default name and the *.lut filter. Factoring this into a shared init method would be cleaner, but I want the smallest change that matches the existing constructor.

In the spline loop, (uint)(_height - (int)yvalue) goes negative when yvalue exceeds _height. The cast wraps to a very large value. The comment claims the clamp loop catches it as greater than _height, but that turns a point above the top into the maximum output instead of zero. I will clamp with Math.Max(0, …) before the cast and fix the comment to match. In the mouse-down handler, the closest key point is removed so the dragged copy can be re-inserted on release, but m_currentSelectedPoint is never set to it. I will store it before RemoveAt. Tests should check that a copied control paints and opens dialogs, that a y above _height gives entry 0, and that dragging an existing point tracks that point.